When an account is added to the asset balances panel, empty balances are hidden for every account type unless old colors are on. The balance-update path hides them only for Deposit accounts. This makes non-Deposit accounts lose their empty rows depending on which path built the table. Both paths should follow the same rule.

Right now the add-account branch adds an AssetBalancesFormulirovator row only when useOldColors is set or the balance is non-empty. That check ignores account type. The comment beside it already admits the gap: AssetBalancesUpdateTable also checks for Deposit and this branch does not. So a Deposit account behaves the same in both paths. Any other account type, though, drops its empty balances here and probably shows them once an update fires. The fix is to make the condition short-circuit on the account type, so that skipping an empty balance applies only when acc.AccountType is Deposit. I will not touch the update path. Its rule is the one already being treated as correct.

The comment also needs rewriting to say the two paths now agree. The following comment, about the opposite test in the balance-change handler, stays as it is. A test should add one Deposit account and one non-Deposit account, each with an empty balance, and old colors off. It should then assert that only the non-Deposit row appears. It should also assert that both rows appear once old colors are on.